The BCD export methods in the MELVIFEN text generator (for example OrdenEntrada_BCD and OrdenSalida_BCD) report success even when the underlying query fails or returns nothing. The failure shows only in the result message. Callers and tests need the boolean return to be false in those cases. Writing output to a bare file name with no folder should also be accepted instead of failing.

Today both BCD methods build RutaDeSalida, call procesoTxtStd(), and then set boRegresa = true without condition. The existing comment says so directly: true only means no exception was thrown, and a failed query or an empty result still reaches that assignment. The fix that suggests itself is to assign procesoTxtStd()'s result to boRegresa. I still need to confirm that procesoTxtStd returns a bool that is false both on a query failure and on an empty result set. Whether it writes the file before or after it knows there are rows matters too. For an unknown ticket a test should check that the method returns false and that no file exists at RutaDeSalida. The stale comment about "true only means no exception" goes away along with the assignment.

The second problem is in creaRutaDeSalida. It calls Directory.Exists(Path.GetDirectoryName(rutaACrear)), and for a bare file name GetDirectoryName gives an empty string, so Directory.Exists is false. The code then probably tries to create an empty directory path, which fails. An empty directory name means the current directory, which always exists, so I return true early in that case. A null result, from a root or null path, would still throw on .Length, and that case probably needs a separate look.